Two guild tests repeat the same five-line setup word for word. The give-lead test and the master-leaves-guild test both store a "Northmen" guild, enter the village with a guild house as its master, store an officer named Sigrid, open the guild panel and wait for Sigrid to appear in the lobby. The copies can drift apart, and any further test that needs a master with one officer would have to copy them again. The setup should be written once and shared by both tests. What each test checks afterwards must not change.

Both tests wrap their setup in `using (NewServer())`. Inside it they call `StoreGuild("Northmen")`, then `EnterWithGuildHouse(2, 0, guild, 1)` to get the `Player`, then `StoreMate(guild, player, "Sigrid", 2)`. They then open the panel with `OpenGuildPanel()` and assert within 10 that `LobbyMembers(panel).FirstOrDefault()` is "Sigrid", failing with "no lobby". After that, neither test uses `guild` or `panel` again. The give-lead test needs `mate` and `player`. The leave test needs `player` for the `gid == 0` check, and it probably uses `mate` later too, though I still need to confirm that in the rest of its body.

I'll move these steps into a private helper, `EnterAsMasterWithAnOfficer`. It returns the mate record and hands the player back through an `out` parameter, so each test shrinks to one line. I could return a tuple or a small class instead, but the file already works with plain records and locals. An `out Player` keeps the call sites close to what they are now. The helper has to run inside the caller's `NewServer()` scope, so it must not open a server of its own. The "no lobby" assertion stays inside the helper, so a setup failure still reports with the same message. I'll add a short doc comment saying it enters as the master of a guild whose officer, Sigrid, is shown in the lobby, in the same style as the other helpers.

No production code changes and no new test is needed. This is a pure refactor. The check is that both tests still pass and still reach their own assertions: the give-lead button is visible and `guildRole` becomes 2, and in the other test `gid` becomes 0 after leaving.